Project posting needs to handle cross-company vouchers as a separate kind of posting. At present the voucher lookup by company and post date returns every voucher regardless of whether it is cross-company, so ordinary voucher posting picks up cross-company vouchers as well. The voucher posting type should also carry the client's name for it. The two kinds of voucher must be posted separately.

GetFinanceProjectPostingVouchersByCompanyAndPostDate filters FinanceProjectPostingVouchers only on CompId and PostDate <= date. With cross-company vouchers arriving as their own posting kind, that query has no way to tell them apart. I'll add a bool isCrossCompany parameter and compare it to v.IsCrossCompany. This gives callers an explicit choice. A second near-duplicate query would also work, but a parameter keeps one place for the filter. The unapproved-voucher check in DoPostingProjectFinane, where postType == 1, must pass false so it keeps looking only at regular vouchers. Every other caller of the method also needs a look, because the signature changes.

Alongside this, the enum value PostAll is renamed PostVouch, which is the client's own name, and PostCrossCompany = 8 is added. In GetFinProjectPosting the outputOnly comparison now reads TypePost.PostVouch instead of PostAll. The value is still 1, so behaviour there stays the same. The extra postCrossCompanyVoucher argument through DoPostingProjectFinane and CallProjectPostingToDataServer is handled elsewhere. A test should check three things: the voucher query returns only rows whose IsCrossCompany matches the flag, it still respects the CompId and PostDate bounds, and the postType 1 path ignores cross-company vouchers.